After ClearContent, ElementCount still counts the cleared text indexes, and GetElement throws for them. Callers that walk from 0 to ElementCount then crash. After clearing, only the kept child paragraphs should be counted, and each index in that range should be readable.

Today ClearContent only empties contentDict. paragraphDict and dictCounter are left as they were, so ElementCount still includes the indexes of the removed text. GetElement looks a number up in contentDict and then in paragraphDict, so it throws for those gaps. Its doc comment even calls out the after-ClearContent case. I could teach GetElement to skip gaps or return null, but every iterating caller would then need a null check. I could also make ElementCount count the dictionaries, but the paragraphs would still sit at their old, sparse keys. Renumbering is cleaner: take the paragraphs in ascending key order, clear paragraphDict, reset dictCounter to 0, and reinsert them at keys 0 to n-1. Their relative order stays the same and the numbering stays dense.

This assumes ElementCount is derived from dictCounter, which I still need to confirm. Anyone holding an old index across ClearContent will now get a different paragraph, so external index users need a look. An empty paragraphDict simply resets the counter to 0. Both doc comments need updating. A test should mix text and paragraphs, call ClearContent, and check that ElementCount equals the paragraph count. It should also check that GetElement(0..n-1) returns the paragraphs in their original order, and that a later add uses index n.